The save test in SpeicherTests carries its own helper for closing the "file created" message box after saving. That duplicates what TurnierTests already does for its message boxes, so the two can drift apart. The test also overwrites Form1's save folder by hand because of where xunit runs. I want the save test to use the shared way of dismissing message boxes, and to stop patching the form's save path itself.

Today Quittieren starts a 200 ms timer before the save click. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", closes it and stops. If no box ever appears, the timer just keeps ticking, and the caller never gets the box text. TurnierTests.Meldung does the same job in a better shape. It takes the action that triggers the box, closes the box with a 100 ms timer, and returns the box text. It is Private, though, which is probably why SpeicherTests grew its own copy. I make Meldung Friend and wrap the speicher.Button1.PerformClick call in it. Then Quittieren can go. This also keeps the "close the box" step tied to the click that causes it, instead of a free-running timer started one line earlier.

ZweiKaempfe sets f1.savepfad to Environment.CurrentDirectory plus "\Ablage\", because under xunit StartupPath points at the runner's folder. I drop that override. Before I do, I need to check that savepfad already ends up in a usable Ablage folder for the test, probably set wherever that concern now lives. Otherwise the proposed name taken by AnswerFileDialog("") and the path the test later opens as datei would disagree. The test should still show that saving writes the gzip file there, and that its XML root is "Beobachtung" with Beobachter "Otto".